Code that asks the Smartpanel to bring a tab forward uses the tab action `ModifyTabAction.Select`, and that action is being renamed `ModifyTabAction.Focus`. Air Pricing must use the new name so that it still builds and still brings its own tab forward when pricing asks for focus.

When `focusPricingTab` is set, the Air Pricing code calls `ModifyAirPriceTab(ModifyTabAction.Select)`. It then calls `CoreHelper.Instance.DoEvents()` so the tab selection is applied before the method returns. In the Smartpanel's switch, the case that calls `SelectTabItem(tabIds)` now matches `ModifyTabAction.Focus`. An old `Select` value would no longer reach that case, so I switch the call to `Focus`. The `DoEvents` pump stays as it is. The behaviour should not change: only the first id is used, and an empty list selects nothing.

The `Fenvato.Smartpoint.Helpers.EventArguments` import is probably unused in this file now. I drop it, and a compile will confirm that. Any other callers of `Select` in the solution still need a look, so I will search for them. A test should check that pricing with `focusPricingTab` set ends with the Air Pricing tab selected.